The web test classes each carry their own private copy of the same helpers. There is one for building posted form fields from name/value pairs and one for reading the page's "Error!" alert text. BoleteriaTests also pulls row ids out of a list page with an inline regex. The Boleteria and Hoteles tests duplicate the field builder word for word. The helpers should live in one shared place that every test can use. That way new tests don't copy them again, and a change to the alert markup or the list layout needs fixing only once.

Right now BoleteriaTests defines a private Shared Campos function. It walks a ParamArray of strings two at a time and fills a Dictionary(Of String, String) with name → value. The class also has a private Alerta(web) that matches the text after "<strong>Error!</strong>" up to the next "<". The list test builds its id array inline with Regex.Matches on "<tr>\s*<td>(\d+)</td>", taking group 1 of each match in order. HotelesTests has an identical Campos. Every caller passes the result into web.Post, and every alert check goes through a WebSession. So these are really facts about the page a session is holding, and they belong to that session rather than to each test class.

I'll put Campos on WebSession as a Public Shared function, keeping the same body. The Hoteles test relies on passing Nothing as a value, as in "chkNcnalID", Nothing. Unchecking a box that way must behave exactly as before, so the loop stays the same. It keeps the same contract too: an odd count of arguments would still index past the end. Every current call passes pairs, so I'm not adding a guard. I'm not trying to make it tolerant either.

Alerta and the row-id extraction read web.Html, so they fit better as read-only instance properties than as shared functions taking a session. Callers can then write web.Alerta and web.Ids. I thought about a shared Alerta(html As String) next to Fields, but a property on the session reads more naturally in the assertions. There's also nothing else to pass in. If the page has no alert, Alerta returns an empty string, because Groups(1).Value of a failed match is empty. That matches today's behaviour. Ids keeps the match order, which matters because the list test feeds Array.IndexOf(filas, id) into the "Detalle_Rsva$" event argument. Row position has to line up with the grid's row index, so the property must not sort or dedupe.

Next, every Campos( call in BoleteriaTests and HotelesTests becomes WebSession.Campos(. The Alerta(web) calls become web.Alerta, and the inline Regex.Matches becomes web.Ids. After that the private copies go away. WebSession needs System.Text.RegularExpressions and LINQ's Cast/Select available; it probably already imports Regex, since Fields uses a match, but I'll check. The test files keep their Regex import for now: Hoteles still uses it in Opciones, and it may still be needed elsewhere in the Boleteria file, so I'll check before trimming anything. Other test classes may have their own copies of these helpers. I'll search the project and switch any I find over.

The tests themselves pin this down, since every Boleteria and Hoteles scenario now goes through the shared helpers. Request_ShowsEachValidationMessage checks four distinct alert texts through web.Alerta. The list test checks that the new id appears in web.Ids, that the "Solicitudes de boletos ( n )" count matches Ids.Length, and that posting the index leads to the detail page for that id. Passing exactly as before shows the move changed no behaviour.

While I'm touching the test project, I'll also add a small AccountTests case. It loads Account/login.aspx and asserts the email field, the password input with type="password", and the login button id are present. It sits alongside the existing lost-password page check and doesn't depend on the moved helpers.